The binary save writer cannot write compressed lengths, length-prefixed UTF-8 strings or references to data assets, but the reader and newer save layouts need them. Space truck modifications, for example, store each part as an asset reference. Without matching writer methods, these records can be read but not written back, so saves cannot round-trip.

Today the writer has primitive writes such as WriteByte, but nothing that matches the reader's ReadCompressedUint, ReadString or ReadFoundryAssetReference. SpaceTruckModifications.WriteV2 already calls WriteFoundryAssetReference, so the writer has to supply it, in a form the reader decodes exactly. For the compressed uint I write seven bits per byte, low bits first. The high bit is set while value is still at least 0x80, and the loop then ends with a plain byte. That is the inverse of the reader's do-while. For strings I write the UTF-8 byte count as a compressed uint, then the bytes, because the reader takes a byte count. A null string is written as empty, so reading it back gives an empty string, not null.

For asset references I write the hashed key from AssetSaveKeyMapService as a uint, the width ReadUInt32 probably expects. It is 0 when the reference or its asset is null, when the service is missing, or when the asset has no key. The reader treats 0 as no asset. Tests should round-trip uint values that fall on byte boundaries (0, 0x7F, 0x80, uint.MaxValue), multibyte UTF-8 text and null, and a null or unknown asset giving a null Asset.